When the two connection points of a rope piece are closer than 3 units, building the rope breaks. The joint count comes out as zero, so the segment math divides by zero and the rope isn't built properly. Short ropes should still produce at least one joint and a sensible segment length.

Right now `num_juntas` is `(int)(dist/3)`, which truncates to 0 whenever the distance between `cabo1` and `cabo2` is under 3. Both `segmentos` and `comp` then divide the distance by `num_juntas`, giving infinity or NaN. After that `resto` and the per-joint positions built from `passo` (about dist/comp) are garbage. A separate problem is that `Mathf.Round(segmentos)` can round a small positive length down to 0, which leaves `resto` equal to the whole distance and a zero-length segment.

I'll clamp `num_juntas` to a minimum of 1 and clamp the rounded `segmentos` to a minimum of 1. That keeps the existing truncation behaviour for normal distances, so 10 units still gives 3 joints. I'll also update the comment. I'd rather clamp than special-case short ropes with an early return, because the downstream loop probably still needs at least one joint to connect the two ends. `comp` isn't rounded, so it stays equal to the distance when there is one joint. If the distance is exactly zero, `comp` and `passo` may still be degenerate, and that needs a look. A test should cover distances of 0.5, 2.9, 3 and 10 and check that the joint count and segment length are finite and positive.